Enemy guns only turn while the mouse button is held, so a player who turns with the keyboard sees the enemies stay still and stop aiming with them. Enemies should turn whenever the player turns, with keyboard or mouse, so both keep aiming together.

Right now `EnemyCharacterController` rotates `myTransfrom` by `dir * Time.deltaTime * rotationSpeed` only when `Input.GetMouseButton(0)` is true. That ties enemy turning to one input path. In keyboard mode the player turns but the enemies never do, so the two headings drift apart. The comment also says enemies follow "only while the mouse is held", which is the bug itself.

I want the enemy gate to match when the player actually turns. That means no turning while `playerScript.moveToCPoint` is set, and otherwise turning either when `isKeyboard` is true or when the mouse is held and `playerScript.timeLimit <= 0`. I reuse the player's state instead of polling input in another way. That way the enemies can't turn at moments the player can't, such as during the checkpoint move or, when turning with the mouse, before the time limit runs out. The player's own turning condition probably looks like this, and I still need to check it.

In C# `&&` binds tighter than `||`, so the keyboard path does not depend on the mouse or `timeLimit`. I also cut the shoot comment down to the release-frame behaviour. Tests should check that after a keyboard turn ("keys", "turn 1") and after a mouse tap, the player reads 45 and "Enemy 1" reads 135.